The tests repeat the same save-switch-restore block every time they need to run code under a French-style culture that writes decimals with a comma. The test files should share one way of doing this, so the float-reading test and the export test stay short and consistent.

Right now FloatCell_IsReadWithoutTheCulture saves Thread.CurrentThread.CurrentCulture, sets it to fr-FR, runs its assertion, and puts the old culture back in a finally. The export test in IntroTests has the same block around the Export_button click. Copying this invites mistakes, such as forgetting the finally and leaving the whole run in fr-FR. Parallel test runs are already turned off for the assembly, so changing the thread culture is acceptable. It just needs one correct place to live. I am putting an internal static helper on IntroTests that takes an Action. Both tests are in the same namespace, so the float test can call it directly. The export test can pass PerformClick as a method group.

With the culture switch gone from this file, System.Globalization and System.Threading are no longer used here. The using WindowsApplication1 line adds nothing, because the tests already sit inside WindowsApplication1.Tests. The InlineData cases stay the same. The test still has to show that cells like "2." are read the same way under a comma culture, and the helper still has to put the original culture back even when the assertion fails.